Dictation cleanup damages ordinary English in three places. "She went to the ER, er, yesterday" loses the word "ER" along with the filler, because "er" is treated as a hesitation regardless of case. "Send a quote for the job and a quote for the roof" is turned into a quoted phrase, because two plain mentions of "quote" are read as opening and closing marks. "Subject to approval, we agree." is split off as an email subject line. Real words must survive cleanup, while genuine fillers, spoken quote marks and "Betreff"/"subject" openings keep working.

The English filler pattern in TextTransforms extends the shared hesitation sounds with `u+m+|erm*`. Because `m*` allows zero m's and the match is case-insensitive, `erm*` matches "er", "Er" and "ER" alike. A spoken "er" between commas is correctly removed, but so is the abbreviation "ER" in "to the ER". The doc comment already says "um" and "er" are English-only because they are words in German. The same reasoning applies to capitalised abbreviations in English.

My fix splits the pattern. `erm+` still catches "erm" and its stretched forms in any case. A bare "er" is allowed only through a case-sensitive group, `(?-i:[Ee]r)`, so "er" and "Er" still go, but all-caps "ER" stays. A word list of abbreviations to protect would be open-ended. Case is the signal the text already carries, and a short comment on the constant should say so. Lowercase "er" typed as a real word can't be told apart, and I accept that in English mode.

In SpokenQuotes, the English pair treats a plain "quote" as an opening mark, and the closing alternatives also include a plain "quote". Any sentence that says "quote" twice is therefore wrapped, and whatever lies between becomes the quotation. That makes quoting too easy to trigger by accident. Dictating "quote … quote" is rare, while "a quote for" is common. So I drop the bare `quote` from the closing side and keep "unquote", "end quote", "close/closing quote" and "end of quote". Opening stays as it is, so "quote see you unquote" still yields the curly quotes. A lone "quote" then has no partner and is probably left alone. The German "Zitat … Zitat Ende" pair is untouched.

EmailSubject.Split matches "subject" or "subject line" at the start of the dictation, provided no letter or digit follows. "Subject to approval" passes that check, so the whole first sentence becomes a subject. I add a negative lookahead right after `subject(?:\s+line)?` that refuses a following "to" or "of" as a whole word. That covers the common phrases "subject to" and "subject of" without touching "Betreff", "Betreffzeile" or "subject:". The doc comment gets a short note that "Subject to approval" is no subject. "Betreffend deiner Frage" is already rejected by the existing no-letter-after check, and I want a test to confirm it.

The tests should pin each repair next to what must keep working. For fillers, "ER, er," should collapse to "ER", "Uh-oh" should survive, and fillers should take their commas in both languages, including at sentence start and before an ellipsis. For quotes, the two-quote sentence should stay unchanged, and the "unquote" and "Zitat Ende" forms should still convert. For subjects, "Subject to approval" and "Betreffend" should give null, and real subjects should split at the first sentence end, including "Dr." inside the subject and a subject with no body.

While I'm in this test class, I also want to cover neighbouring behaviour that is easy to break with regex edits. Spoken email addresses should need a domain with a top-level part, so "at home" stays. A model-respaced address should be restored. Enumerations need "first" before "second" counts. Snippets fire only on the whole dictation. Dictionary aliases prefer the longer match and report a count. ChangedWordCount counts the longer side of each change. Whether all of these already pass still needs a run.